When generating bills for a job, if the receivable bills are created but the payable bills fail, the screen gives no feedback. The fee and invoice grids stay stale and the user is not told anything. The form should refresh the grids to show the receivable bills that now exist, and tell the user that receivable bills were generated but payable bill generation failed, so they do not retry blindly or assume nothing happened.

In the bill-generation branch, the success path ends by showing "保存成功!". The surrounding check has no else branch, so when that condition is false nothing follows. Receivable bills have already been written by then, but dsVAccount and dsJobBalanceInfo are not reloaded and LoadUGFee and LoadUGInvoice are not called. The form therefore shows outdated data and gives no message. I'm inferring that a false condition here means the payable step failed, and I should confirm that against the earlier code.

I'll add an else branch that reloads the job's data the same way it is loaded elsewhere. It calls GetDataSetBySPCondition with RENRILIACargo..GetFJobMngAccount, filters on UTEJobID.Text with single quotes doubled, and renames the table to "VAccount". It then calls GetJobBalanceInfoByJobID, redraws both grids through HelperCargoMalay, and shows "收入帐单已生成，支出帐单生成失败！". I'm reloading instead of leaving the grids stale so the receivable bills that now exist are visible. A test should force the payable step to fail and check that the receivable rows appear in the refreshed grids and that this message is shown, not the success one.